The row-filling code sets DataRow columns with hard-coded string names ("URL", "Year", "Theme", "Name"). A typo or a renamed column fails only at runtime. The columns should be referenced through one shared set of names, so the code and schema stay in step.

Right now addURLAndYear stores the raw value under "URL" and a year under "Year". The year is parsed from the four characters after the last underscore and stays 0 when there is no underscore. addThemeAndName splits on '/' and writes the first two segments to "Theme" and "Name". Each column name is a literal repeated at the point of use. A misspelling compiles fine and only shows up as a missing-column exception when a row is filled. I want these names to come from a single FieldNames holder so every place that touches these columns agrees.

I'm not changing any parsing behaviour. Values with no slash still throw on the second index, and extra segments are still dropped. The string values in FieldNames have to match the column names in the schema exactly. Other code probably still uses these literals and needs a look. A test should check that a row built from "talk_2009.mp4" and "theme/name" ends up with the same column values as before.